Eating at the fridge has no tests, and it behaves differently depending on the house. In the first house, choosing to eat at the fridge should feed the character fully, with no food screen, and return them to idle. In later houses it should open a food screen showing how many of each food is owned. Eating a sandwich there should use one up, raise hunger by forty and end with the character idle. A food that is not owned should not be eaten, and closing the screen should end the visit. These paths need tests so they don't break unnoticed.

The existing journey tests start a new game through `ToHouse()`, which leaves the character in the first house. Its engine comes from `GetEngine()`. The fridge only shows its food screen in later houses, so I first need a way to stand in house 1 or later. I want to get there the way the house-info screen moves the player, not by building a different scene by hand. The new `ToHouse(int)` helper starts from the usual new game and sets `current_house`. It sets `Game.instance.loading`, points `Game.currentEngine` at the engine and calls `Loader.LoadRoom()`. Then it waits until three things hold: the active scene is `habitacio_marc_house` plus the number, the game reports loaded, and `UILoading` is no longer showing. Only then does it switch the tutorial off, because the tutorial would probably interfere with the clicks that follow.

Every screen test needs the same approach to the fridge, so I put it in a second helper, `OrderEat`. It clicks `freezer` and checks that the circular menu title reads "Fridge". It picks the entry named by the class's existing `Menu` label and waits for the player to reach `PS_UseFreezer`. A small `Owned` wrapper around `FoodDAO.GetOwned(...).Quantity` keeps the assertions readable.

The sandwich test gives the player two sandwiches and sets hunger to 30. In slot 3 it expects "2/10", since the order appears to be water (free), coffee (none owned), then sandwich. After clicking `buttonEat#3`, one sandwich should remain. The animator should reach `anim_nevera_eat_idle`, and the player should settle back to `PS_Idle` with order `OA_None`. Hunger cannot be checked as exactly 70, because the minutes spent at the fridge drain a little of it. A range of 68 to 70 pins "forty for the sandwich" without being fragile. The last check is that the animator state is tagged `idle`, so the eating animation has actually ended and not just the state machine.

The edge case is a food that isn't owned. With zero sandwiches the label reads "0/10". Clicking the button and waiting 150 frames must not raise hunger, so the check is that it stays at or below 30. The count must stay at zero and not go negative. Then `Food/buttonClose#1` must bring the player back to idle with no order. This covers leaving the screen without eating, which is the path most likely to leave the character stuck in the fridge state.

The first-house test uses the plain `ToHouse()` with the tutorial off and hunger at 20. It clicks the fridge and the menu entry, then waits for the eat animation and for a return to idle. Hunger should end above 99, which is a full meal with no screen at all. The timeouts are longer here because the walk and the whole animation run without a pause.

These waits depend on the character's animator having the fridge states (`anim_nevera_eat_in`, `anim_nevera_eat_idle` and `anim_nevera_eat_out`) and an `idle` tag. The test scene data therefore needs a body controller that carries them. The `freezer_in` and `freezer_out` triggers must move between those states. The character bodies also need colliders so they can be clicked and the stairs' triggers can feel them. I still need to check that whatever waits on `freezer_out` actually fires it; otherwise the idle waits will time out.